The game's UI tests each keep their own copies of the same small helpers. Each has its own way of writing a saved game to a temp file, counting matches in a screen dump, asserting that no exception was logged, pressing Play from Home, and tapping out a level's three differences. The chapter tests and the level tests both carry these copies, and the wallet tests keep yet another set. The copies already differ slightly. Repeated command sequences, like pausing and opening the level list, are typed out inline. The helpers should live in one shared place that every test class uses. Test behaviour and assertions should stay the same.

The chapter tests have private helpers today. Prefs writes JSON to a temp file. Count counts escaped occurrences with Regex. Solve taps Picture_NNN at (-300,150), (100,-50) and (350,200). ChapterTitles pauses the level, clicks btnLevelList, waits, walks left with btnLeft up to 9 times, then walks right collecting each page, and returns the currentLevelText values as an array. Most tests start with the literal "call HomeController.OnPlayButtonClicked", "wait 2" and end with Assert.DoesNotContain("Exception", game.Errors). The level tests have the same Prefs and Count, plus StartLevel, Clock and NoErrors. The wallet test file has an internal static class Saved with Prefs, Seconds, StartLevel, NoErrors and the Hearts/Coins/Fill constants. So there are three copies of Prefs, and the "play" step is spelled out everywhere.

Saved already exists and is internal, so it is the natural home. I'll move it into its own file and widen it to hold what the others need. That means Count, Clock (as Seconds with the "digitTime" label), Play, Solve, and a Pause helper that takes the pause-dialog button and any follow-up commands and returns what was printed. StartLevel becomes Play plus closing the case file. The picture-size and difference-coordinate note moves from the LevelTests summary onto Saved, because Solve now lives there. I considered a base test class, but these classes don't share state, so a static helper is simpler. It also matches what the wallet tests already do.

In the chapter tests I keep LevelList as a small private helper, since it is chapter-specific, built on Saved.Pause with "wait 2", "screen". ChapterTitles then calls it instead of repeating the pause-and-click sequence. ChapterTitles will return the already-joined string, because every caller joined with "|" anyway. The one place that only opens the list and discards the screen can also call LevelList. Where a test used to chain the keyword call onto Play in a single Do, I split it into Saved.Play followed by a separate Do. The order of commands is unchanged. The coins assertion "countText \"210\"" becomes Saved.Coins plus "\"210\"". That is stricter, because it ties the count to coinGroupButton rather than any countText. It should still hold, since the level tests already assert that exact text.

There are edge cases to watch. Pause must return the concatenated output of all commands, not only the screen. Callers that grab the screen in the same call need "screen" to be the last command so the dump is in the output. LevelList's Contains checks on "[scene LevelList]" and the like still work on that combined text. In the wallet test, the retry sequence is split into two Do calls joined with +. The DoesNotContain checks still see all the printed text, because nothing is lost between the calls. In the empty-hearts case, Play now returns nothing, so the level test calls game.Screen() afterwards to read the dialog.

Unused usings have to go. System.IO leaves the chapter tests, and System and Regex leave the level and wallet tests where they are no longer needed. Other test files that defined their own Prefs or NoErrors probably need the same treatment. I still need to look for any remaining private copies that would now be redundant.

No new tests are needed. The existing suite is the check, and every test should pass unchanged in meaning. The KeywordDecidesTheChapterOrder theory cases are the most sensitive, because ChapterTitles now returns a joined string compared directly against the expected "|"-separated titles.